The adverts repository in the WebApi data layer does not compile against the current entity model, which blocks building the project and running the new repository tests. It should build again, and player advert lookups should keep returning the same data.

In GetAdvertsByClientForPlayerAsync, query is declared with var from _context.bundles, so its type is the DbSet itself. The switch on listOptions then probably narrows it with filters, and a filtered result cannot be assigned back to a DbSet-typed variable. I will type it explicitly as IQueryable<Bundle> rather than rewrite the switch into one long expression. That keeps each BundleListOptions case as it is and only fixes the variable's type.

The player playlist lookup selects PlaylistId, but the playerplaylists entity probably spells the property PlaylistID, so the projection has to use that name. The TelleRo.Cms.Data import looks stale and may make Bundle ambiguous, so I'm dropping it. I still need to check that nothing else in the file relies on it. A test should seed bundles for a client and player playlists, then check that each BundleListOptions value returns the expected adverts.